The Virtual Disk Manager wizard cannot yet be started from the commander for a single disk action (create, compact, convert, expand, merge, reconnect), so it cannot be exercised end to end or by tests. The disk model now uses shorter names for its actions and disk types. The wizard's summary page must work with those names. For every action and disk type it should still show the same rows and labels as before. That way the wizard can be launched, finished and tested on a host without the summary page falling out of step with the model.

The summary page builds its rows from the VirtualDiskOperationContext held in the wizard. For a create, it shows the action, the type and the location. A differencing disk adds its parent path, which it reads from Source as a string. A floppy disk shows neither a size nor a source. Any other type shows either the PhysicalDiskDrive being copied or the requested size. For every other action, the page first shows the source disk's settings, then the action, and then a configuration row unless the action is a compact. GetActionName and GetTypeName map the enum values to resource strings. GetConfiguration formats the expand size, the convert target path and type, the merge destination, and the reconnect parent name.

All of this refers to VirtualDiskOperation.CreateVirtualDisk, CompactVirtualDisk and the rest, and to VirtualDiskType.FloppyDisk, FixedDisk, DynamicDisk and DifferencingDisk. The model now names these Create, Compact, Convert, Expand, Merge and Reconnect, and Floppy, Fixed, Dynamic and Differencing. The new code that starts the wizard and the new tests already use the short names. This page has to follow them, or the project will not build and the wizard cannot be run.

I could keep the old names in the enums as aliases with the same values. I'd rather not. Two names for one value invite the two spellings to drift across the code base. Any switch that ended up listing both would also have duplicate case labels. Renaming the references here keeps one spelling everywhere. The rename is purely mechanical: every comparison and every case maps one to one, so the rows, labels and order do not change.

The page also needs two more namespaces. One is RalnoTor.UIExtensions.Wizards, which the wizard types now come from; the page's wizard base types and members are probably resolved there. The other is LanreNo.Diagnostic, probably for helpers the page uses alongside the exception handling it already imports. I still need to check which members actually need each one, so I don't leave an import that does nothing.

Some cases need care and should stay as they are. A merge with no target is shown as going into the parent, whose path must be a string in Source. The new launcher fills Source from the disk's ParentPath, so that path is covered. When Source is null, FileInfo throws, and the page already handles that failure for the row. A reconnect reads its parent from the Target context's Path, which the launcher sets after a second pick. If there is no Target, expand, convert and reconnect fall back to empty strings. A compact still gets no configuration row. Any other enum value outside the switches still produces whatever default GetActionName and GetTypeName start with.

The tests should pin down that every action completes through DiskManager.VDActionFromWizard. That means a dynamic create, a differencing create with a string parent, a compact of the child, an expand with a larger MaxSize, and a convert to a fixed disk at a new path, then merge and reconnect. It would also help to check the summary rows for each action: the parent row for a differencing create, no size row for a floppy, and no configuration row for a compact. Those checks would catch any case that gets mapped to the wrong label during the rename.